When the player's weekly earnings entry is saved to the leaderboard, the bucket it is filed under and the bucket recorded inside the entry come from two separate evaluations of the same property. They should always agree, and the bucket should be worked out only once per save.

In the method that builds and saves a BoardEntry, EarningsBucket is read once to fill entry.m_bucket and again as the first argument to DatabaseController.SetBoardEntry. EarningsBucket is a property, and probably a computed one that depends on player state or time. Between the two reads the entry's other fields are filled, including TotalProfitPerSec(state) and StartOfWeekEarnings. If the value shifts in that window, the entry would say one bucket while being stored under another. Even if it never shifts, it is computed twice for no reason. I will read it once into a local and use that local in both places. I prefer this to reordering the reads or changing the property, because it makes the agreement hold by construction and leaves EarningsBucket's behaviour alone.

I still need to check whether other callers read EarningsBucket more than once in the same way. A test should confirm that the stored m_bucket always equals the bucket passed to SetBoardEntry, including when the player sits at a bucket boundary.